When this file parses the instrument's identity reply, it tags the device with the OPM5D model type and records its firmware under the generic Firmware version type. Connected devices should be identified as OPM5, with firmware registered as instrument firmware, so that model and version information is reported consistently with the other device parsers.

Right now the identity parsing builds a CModelInfo from args[0] and the serial info and sets its ModelType to JalvinorModelTypes.OPM5D. It then takes the version from args[1], uppercasing it and stripping "VER " so that "Ver 2.1" becomes "2.1". That one string feeds two VersionInfo entries: one tagged VersionTypes.Firmware and one tagged VersionTypes.Config. The sibling parser in another file is also being moved to JalvinorModelTypes.OPM5, away from OPM5_D. Enum names are being normalized across the project (DeviceModel.OPM5, None, AToZ and so on), so this file needs to follow the same naming. I am changing the model type to OPM5 and the firmware entry to VersionTypes.InstrumentFirmware.

The version parsing itself stays as it is, and so do InstrumentType = args[0] and the Config entry. One thing still needs a look: whether the enum values that no longer get assigned, OPM5D and Firmware, are still referenced elsewhere, or whether they disappear in the same change. A test should feed a reply such as "OPM5,Ver 2.1" and check three things. The model type should come out as OPM5. The firmware entry should be InstrumentFirmware with version "2.1". The config entry should carry the same version.